The admin web service file pulls in namespaces for file, user, installer, error-handler and data operations that it no longer handles, because that work now lives with the logic it belongs to. Its imports should match what it actually does, and its ServiceStack base class should resolve without ambiguity.

This file's using block still brings in the contract namespaces for file, user, installer, error-handler and data operations, plus the Users logic namespace. As operations such as the installed-product configuration handler move into their own service classes next to their business logic, those imports become dead weight. They also put more type names in scope, which makes a bare `Service` base class riskier to resolve. I am dropping those imports. I keep Installation logic, Web operations, Helpers, Common, log4net and ServiceStack, since the remaining web code still probably uses them. I am adding the alias `Service = ServiceStack.Service` so the base class always means the ServiceStack one, whatever else comes into scope later. That is a smaller fix than writing the full name at every use.

The host setup file needs the same pruning. Any leftover reference to a removed namespace will show up as a compile error, so the build is the first check. Behaviour should not change. The new end-to-end tests should confirm that the moved operations are still routed. They read and write a product's stored configuration, they check that service start and stop are refused on Linux, and they write and read back a backup.